After purging the security log up to a chosen date, the "borrar seguridad" form shows "Se borraron N registros…". That number can be misleading, so operators may distrust the purge. The confirmation should still name the cut-off date and the log entry should still be written, but the message should no longer state a count.

Today IniciarToolStripButton_Click deletes every SegBitacora row with SegBitacora_Fecha earlier than the chosen date plus one day, so the chosen day is included. It keeps the value returned by ExecuteNonQuery in intRegs and puts it into lblMsg. That return value is not a dependable row count. It can be -1 when NOCOUNT is on, and it can include rows touched by triggers. Whether either happens on this database still needs a look. I would rather drop the number than show a wrong one. The other option, running a SELECT COUNT before the delete, adds a second query and a race between the two, and only to decorate a label.

So I run the command without reading the result, remove intRegs, and have the label say "Se borraron los registros hasta el" followed by the short date. The error path still shows a MessageBox and exits before the label is set, and the Finally block still closes the connection. strTipo, strActividad and Registra_seguridad stay the same. A test should open the form as its menu option does and seed entries on both sides of the date. It should check that entries on or before the date are gone and later ones remain, that lblMsg matches the new text, and that the "Proceso:" bitácora entry is recorded afterwards.